Two things are wrong in the NC mirror tool. After a G92 line, the plotter keeps the old tool position instead of taking on the X, Y and Z the line names. The NC file path is also built with a hard-coded backslash, so it breaks wherever the separator is not a backslash. Plotting should follow the position G92 sets, and paths should work on any platform.

In ModNcPlot, when igx(5) is 92 the routine exits at once, so out(1..3) keep whatever position the tool had before. The comment claims G92 only sets work coordinates, but the reader is meant to treat the tool as standing at the named point from that block on. Following the loop that runs right after the early exit, I can copy word(ax) into out(ax) for each axis where given(ax) is set and still exit before any motion. Axes the block does not name keep their old value. In FormNcMirror, NcFile joins DirName and Fname with a literal backslash; I switch that to IO.Path.DirectorySeparatorChar.

Tests have to follow both fixes. In ReaderTests, the G92 X0 Y0 Z50. case should expect 0, 0, 50 rather than the old position. In MirrorTests, the expected N0012 retract line probably changes from Z0.000 to Z50.000, because the position that G92 sets now carries through. The edited-file assertion should build its expected path with IO.Path.Combine instead of a backslash, so it passes on any platform.